In ArmasEstado, the code that sets the bullet's launch velocity wraps the random vertical component in an explicit (float) cast. The int returned by Random.Range converts to float on its own, so the cast only adds noise. Please simplify those lines while keeping the same spread behaviour.

When a shot spawns, its velocity is set from Aceleracion and a vertical value drawn with UnityEngine.Random.Range using integer bounds. The result is cast explicitly to float before going into the Vector2 constructor. That int overload excludes the upper bound, so the spread is -30..29 for the general case and -10..9 for Lanzallamas, as the comment above notes. C# converts an int argument to float implicitly when the constructor takes floats, so the cast does nothing and only clutters the line.

I'm dropping the cast in both branches and leaving the integer bounds as they are. Changing them to float literals would look tidier, but it would switch to the float overload, where the upper bound is inclusive and the values are continuous. That would change the bullet spread, and the existing comment describes the integer behaviour. A check should confirm that the vertical velocity stays a whole number within -30..29, or within -10..9 for Lanzallamas.